The text pendant dialog code in the RhinoGold.Comandos.Jewellery.TextPendant namespace has several locals that store a return value and never read it. Examples include a DialogResult from the join-problem message box and booleans from curvature updates, letter creation, preview calculation, bail creation and bail transforms. They cause unused-variable compiler warnings and make readers think the results are checked when they are not. The warnings should go away and the code should state plainly that these results are ignored. The dialog's behaviour must not change.

In several handlers the code calls a method and assigns its result to a local that nothing reads. The DialogResult `r` from `MessageBoxEx.Show` is dropped. So are the booleans from `UpdateCurvature`, `CreatePendantLetter` and `Calculate(false)`, from `CreateBails` in two places, and from `Transform(xform)` on each bail brep. Each of these produces an unused-variable warning. Several also reuse confusing names. After the loop that sets bail parameters there is `i1` next to a loop index `i`, and in another method there is a bool `i`. Those names make the surrounding code harder to follow.

I could start acting on the return values, for example by warning the user when `CreateBails` or `Calculate` fails. That is a behaviour change, though, and I do not know what those methods already report, so it needs its own look. The narrow fix is to keep each call as a plain expression statement and drop only the assignment. The methods still run, in the same order, with the same arguments. `this.Refresh()`, `CreateGumballs(true)`, `SetBailMovedTransform` and the view redraws still follow them exactly as before. The message box still appears in the join-failure branch, and only its result is thrown away. The one subtle spot is `_textPendantData.BailBreps[i].Transform(xform)`. Its side effect, moving the brep in place, is the whole point of that line, so I must keep the call and lose only the `hasMoved` capture.

Nothing outside this file depends on these locals, because they are method-scoped. No test can really pin down a warning cleanup. The useful check is that the build no longer emits these warnings, and that previewing, changing curvature, applying a preset, adding bails and dragging bail gumballs behave exactly as they did before.